Today, ending a game can replay the camera shake and explosion each time the end is triggered. There is also no game-over sound, and the game over screen never appears afterwards. The game should end only once, from play, with a sound, and then show its screen so the player knows what happened.

Right now GameOverRoutine sets state to State.End but never checks it first. Every call starts a fresh coroutine that plays the "apocalypse" shake, the explosion and snake.DestroyBodyRoutine again. Nothing plays audio, and the screen never comes back. I'll add a guard at the top: if state isn't State.Game, yield break. The routine then runs once, and only from an active game. A title or already-ended state is ignored too, not only repeat calls. Setting End right after the check, before any yield, closes the window where two calls in the same frame could both pass. After the check I'll play gameOverFX through GlobalAudio.Instance.PlayOneShot. Once the body destruction finishes, I'll call screen.Show().

This depends on work in other places. Singleton has to assign instance in Awake, since GlobalAudio.Instance would otherwise be null. GameOverScreen.Show needs a real body that turns on the label and press objects. I still need to check that gameOverFX and screen are serialized fields wired in the scene. A test should confirm that a second GameOverRoutine call does nothing, that the sound plays once, and that the screen appears only after the snake is destroyed.